The menu command file imports several namespaces it never uses: the SBI editor view, the Editor view models, the SBI editor view models, and the Project view model. This clutters the file and ties it to parts of the code it does not depend on. Those unused imports should go.

In this menu command file, four imports look unused: Quaneno.QCode.Wpf.View.Editor.Sbi, Quaneno.QCode.Wpf.ViewModel.Editor, Quaneno.QCode.Wpf.ViewModel.Editor.SBI and Quaneno.QCode.Wpf.ViewModel.Project. They are part of a wider cleanup. Other files are also losing stale usings, and they are moving to the fully qualified Quaneno.QCode.Core.SleepMode with the AllOff, RTC and Halt_Touch values. I want this file to carry only what it needs. I'll keep Quaneno.QCode.Core, the Editor namespace, the Menu view model namespace and System.Windows.Controls, because the file probably uses types from each of them.

The risk is that one of these namespaces supplies a type or extension method that this file still resolves implicitly. If so, the build fails, or it quietly binds to a type of the same name from a namespace that is still imported. I need to check every identifier in the file before I remove anything. A clean build with no new warnings is the check. There is no behavior to test.